Several methods in the role main module are hard to read because their local variables carry meaningless names such as num, num1, num2, flag, item, list and nums. RoleClass values, serial IDs, main IDs and loop counters all end up called "num", and it is easy to mix up which ID goes where, especially in the duplicate-role error messages. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, log text and public signatures must stay exactly as they are.

Reading through this module, the logic is fine but the locals are not. In AddServerRole, num holds iRoleClz.roleSid and num1 holds iRoleClz.roleID, and both go into validity checks, two hash sets and three Debug.LogError messages. In the duplicate-serial branch a third value, num2, holds the RoleMainID of the role already owned. With names like these, swapping the SID and the main ID in a log call or a HashSet.Add would look perfectly normal. OnPromoteRoleStarBy even stores a RoleClass in a variable called num and then calls num.roleStar++. That is where the risk is highest, so it is the main reason for this cleanup.

My plan is to rename locals only, using the meaning each one already has. In AddServerRole they become roleSID, roleMainID and ownedRoleMainID. The RoleClass becomes roleClz. The unused out argument in the single-argument OnPromoteRoleStarBy becomes isFullStarBeforePromote, matching the out parameter it receives. Plain while-loop counters in InitialAllRole, GetRoleByTipInfoMainID and GetLanrerel_AllRoleInfoID become index. The found role becomes role, and the rebuilt set becomes roleInfoIDs. In the active-skill filter, the foreach variable that is really an eActiveSkillType becomes skillType, and flag becomes hasSelectedSkillType. The two LINQ results become obtainableRoleInfos and starUpSettings.

In the role-power loop there is also a redundant alias, roleMain1 = roleMain. I will drop it and use the foreach variable directly, and rename num to serialID. Going further, for example turning the while loops into for loops or folding the ContainsKey/Add pair into one call, would change the structure and make the review harder. This pass should stay a rename that can be checked line by line.

The main thing to watch is C#'s rule against a local reusing a name already used in an enclosing scope. Before settling on index, role, skillType, serialID and roleClz, I need to check that each method has no other local, lambda parameter or foreach variable with the same name. Lambda parameters here, such as iRole, iRoleInfo, iSetting and iStarUp1/iStarUp2, keep their names, and nothing they capture is being renamed. serialID as a local next to the roleMain.serialID member access is fine because the member is always qualified.

Nothing else should need to change. Every rename is local to a method body, so callers, fields and public signatures stay the same. The Chinese log strings and the order of the pieces passed to string.Concat stay exactly as they are; only the variable references inside the arrays change. I am not fixing anything else along the way. There is a possible null dereference of iTargetRole after its guard in the two-argument OnPromoteRoleStarBy, and an unreachable null check after ToList in GetRoleStarUpDataBy. Both deserve their own changes with their own review, and I will raise them separately rather than mix behaviour changes into a rename.

For verification, the project must compile cleanly, which catches any shadowing clash. Tests should pin down that nothing has moved. AddServerRole should still return null and log the same message for a non-positive SID or main ID, and for a duplicate SID or a duplicate main ID, with the SID and main ID in the same positions. A successful add should update the list and both hash sets. Promoting a role that is not at full star should raise roleStar by one, and a full-star role should be rewritten unchanged. The power dictionary should still skip serial ID -1 and existing keys. GetRoleStarUpDataBy should still sort by starLV.